Calling ShowParticles with -1 more than once keeps pulling new particle objects from the pool and appending them to the list, even when the line already has its particles. The list grows on every call, and old particles sit beside new ones. Repeated -1 calls should reuse the particles a line already has, so the list matches the line count and nothing leaks.

Right now the -1 branch of ShowParticles loops over _lineList and, for every index, takes a new object from BELBENEX_GameManager.inst.GetObjectFromPool and adds it to _particlesList. Nothing checks what the list already holds. So a second -1 call doubles the list, and index-based lookups can hit a stale entry instead of the one for that line. The fix is to reuse entries for any index already in _particlesList and to reactivate them with SetParticlesActive(..., true). I only pull from the pool for indices past the current count. I prefer this to clearing the list and returning everything to the pool first, because reuse avoids churn. I also reset _curShowParticles to -1 so that state from an earlier single-index call doesn't carry over.

There is an edge case. If _lineList has shrunk, extra entries beyond its count stay in the list untouched, and I still need to check how the rest of the class handles that. The doc comment needs updating to say that existing particles are reused. A test should call ShowParticles(-1) twice and assert that _particlesList.Count equals _lineList.Count and that the same transforms are active both times.